The DayClock widget hardcodes the day/night cycle lengths (1,800,000 ms of day, 600,000 ms of night) in two places. If the game's rules change these durations, the clock's hand and day/night arc will silently drift out of sync with the actual cycle. It should follow the shared game rules.

Right now DayClock carries its own copy of the cycle: the fraction calculation uses literal 1,800,000 and 600,000 for day and night. _Draw uses a literal 2,400,000 for the full cycle and 1,800,000 again to place the split angle on the dial. These are the same numbers the game logic presumably defines, duplicated by hand. Any tuning of the durations would leave the client showing the wrong split and the wrong hand position. I'll import Zenratro.Shared.Game and read Rules.DayMs and Rules.NightMs in both spots, deriving the full length as their sum rather than keeping a third literal.

One detail: the split computation divides DayMs by full. Since full is a double, that stays floating-point even if the rule constants are integers, so there's no integer-division trap. The comment in the fraction calculation about the 2,400,000 ms total and the 0.75 split becomes a description of current values rather than a fixed fact. I should check that Rules exposes these under exactly those names, and that the shared project is referenced by the client. A test could check that the fraction at the day/night boundary equals DayMs / (DayMs + NightMs).